Both Draw_New_Bar_Heading and Draw_New_Bar_Detail add up the column widths set by SetHeaderArr in the same hand-written loop. The duplicated summing makes the two drawing routines harder to read. It also means any change to how the total width is computed has to be made twice and kept in step. I want that total computed in one place, and the bar drawing itself should behave exactly as it does now.

Right now each of the two bar-drawing methods starts with its own loop over gHeaderWidth. The loop unboxes each entry with RuntimeServices.UnboxInt32 and adds it into lTotal. The heading uses lTotal as the width of the 60-high title bar texture, and the detail row uses it for the 70-high highlight. The loops are identical, so the fix is to move the summing into one small private static helper that returns the total, and have both methods call it. I'll keep it non-public because it only depends on the shared gHeaderWidth state set by SetHeaderArr, and nothing outside needs it. I considered caching the total inside SetHeaderArr instead, but that adds state that could go stale if gHeaderWidth is altered some other way. Summing on demand keeps today's behaviour exactly.

The behaviour stays identical, including when gHeaderWidth is empty (the total is 0). The later per-column loops in both methods, which walk gHeaderWidth again for positioning, still need to stay as they are. Other files may well repeat the same summing, and those are worth a look. A test should check that for a given header-width array the heading bar and the detail highlight are drawn at the same combined width as before.